After the tutorial reaches the plot-unlocking stage, sowing the corn field again brings back the earlier sowing and watering tips, which pulls the player backwards. Those tips should stop once that stage is reached. The strength-tip analytics event is also logged under the open-land label, so it is miscounted.

The method in GuideMgr that decides whether to bring up the base-operation tips reads `GuideStep` from `StorageMgr`. It returns early only when the step is at or past `eGuideStep.Sell`. `OpenBlock` probably comes before `Sell` in the enum. If so, a player sitting at `OpenBlock` or `BlinkBoxTip` who taps `BtnPlant` again still passes the check and sees "点击按钮浇水" again. Changing the threshold to `OpenBlock` closes that window. I am changing this guard rather than adding checks at each `BtnPlant` call site, because one threshold is easier to keep correct than scattered checks. I still need to check the enum order to confirm that every step from `OpenBlock` on really should skip these tips.

The test should sow again after closing the box. It should assert that the next show has no watering tip and that the saved step stays `BlinkBoxTip`. Separately, `TrackNewerStrengthTip` passes "新手开地" as its label, which looks like a copy-paste from the open-land event. It should be "新手强化领取".